Saving audit trail entries and reading a single SystemMaintenance or Terms record go through the same unit-of-work handling as ordinary business writes. These calls should be handled differently from regular data changes so that audit logging and simple settings lookups cannot disturb, or be disturbed by, the caller's work.

Today Save(IEnumerable<AuditTrail>), GetSystemMaintenanceValue and GetTermsValue each wrap their work in a plain new UnitOfWork(Entities). The two getters do no more than a FirstOrDefault lookup by Id, yet they get the same unit-of-work treatment as a real write, and audit trail saving goes through that same path too. I want these three calls to tell the unit of work they are a special case. So I'm giving UnitOfWork a second constructor argument and passing true at these sites, leaving every other call site on the existing behaviour.

The UnitOfWork class itself changes alongside this, and what true means is decided there, probably a flag that changes how disposal or committing treats these calls. I still need to check whether IUnitOfWork or any other implementations need the new overload. A test should check that the getters still return the matching record, or null when none exists, and that saving audit entries still persists them.